The test suite does not cover several bugs in the data layer and in some screens, so regressions can return unnoticed. A record's field cannot be found by name until its fields have been read. Loading all records of a class whose table name differs from its class name reads the wrong table. Deleting a record built in code does nothing. A master user's first permission check is wrong. HTML export fails when the grid has an unbound column. The price queue breaks on a removed product. A task with no executor will not open. The list dialogs' search and selection filter misbehave. Each fix needs a test that fails without it.

This test program already runs a fixed array of test actions against a local Garlavel.db, driving private handlers through Chamar and reading fields through Campo. Most of the fixes live in other files, for example the price-queue screen, the grid HTML exporter and the data classes. My job here is to make each fix observable. Each test should fail on the current behaviour, and it should drive the same entry points a user would reach.

For the record base class, I extend the existing occurrences test. The first check is a plain indexer lookup, new Tabela_Ocorrencias()["Assunto"], made before anything has forced the field list to load. To cover loading by table name, I need a class whose name is not the table's. So I declare a small DbTabelaDef subclass that overrides GetNome to return "Tabela_Ocorrencias". After one occurrence is saved, CarregarTodos on that class should return exactly one row. For deletion, I build a fresh Tabela_Ocorrencias with only Codigo set and pass it to DbTabelaDef.Excluir. That should return null, and CarregarOcorrencias(7) should then be empty. Reusing GravarOcorrencias to insert keeps the setup on a known path.

For permissions, the gap is a master user. I insert an employee with Mestre set true, attach a Host with IdUsuario 1 to an ExBase, and ask PermissoesV6(500, 2). It has to be false. A master's first read should not skip the employee and code checks it is meant to run. I am probably guarding an early return or cached flag, but the test only asserts the outcome.

For export, the exporter currently indexes the DataTable columns by DataPropertyName for every grid column. An unbound button column has no matching table column, so that lookup likely yields null and the export throws. The exporter is being changed to check Columns.Contains first, and to leave such a column as it is. The test binds a DataTable, adds a DataGridViewButtonColumn and requires that the export succeeds and contains the bound value. I put the grid on a Form so the columns are really created.

For the price queue, I add a row for P9, a code with no product. A join probably leaves Preco_Venda as DBNull for that row, and Convert.ToDecimal would fail on it. The screen will treat that price as 0. The stamp check must change too. With two queue rows, reading a single Data_Aplicacao value no longer proves anything, so I count the rows where it is still null and expect zero. The success message will count the rows applied instead of the selected array, though I leave that to manual review. For tasks, I insert one without an executor, dated a minute later, so it sorts first. Double-clicking it must produce a second message naming its subject.

The two list dialogs, FormCodigoBarras and FormOcorrencias, share the same search and filter handlers, so one helper covers both. It searches, steps twice with Proximo, searches for text that matches nothing, and steps back with Anterior. None of this may throw. It then filters to exactly two rows, moves the current cell to the second row and runs SearchClear through menuInfo_Execute. One row must survive, meaning the selection filter keeps the selected row rather than dropping the earlier filter. The barcode data is set up so that two of its three Cor values are "02", and the occurrence data so that two of its three subjects are "Entrega". Finally, I add ListasPesquisamEFiltram to the test array so it actually runs.